The catering container panel works out how many of a recipe the player has cooked through its own private helper. That helper reads the game state's cooked-recipe dictionary directly and does its own lookup and casting. The lookup belongs to the game state manager, not to this UI. Both the displayed "have" count and the tap check that decides whether to open help should get the count from the manager's existing per-recipe query, so the UI stops depending on the dictionary's internals.

Right now the private helper GetCookedCount takes an int recipe id. It calls SCGameStateManager.Instance.GetCookedRecipes(), tries to get the value for the id cast to uint, and returns 0 when the key is missing. Two places use it. One sets mHaveText on the container. The other is the tap handler, which compares the count against aNeedCount from SCCateringOrderManager and calls OnHelpTapped when the player is short. I want to drop the helper and call SCGameStateManager.Instance.GetCookedRecipeCount((uint)aRecipeId) at both sites. That keeps the lookup in the manager, so this panel doesn't know how cooked recipes are stored.

I could have kept the helper as a one-line wrapper, but with only two callers the cast inline is clearer. Before relying on GetCookedRecipeCount, I still need to check two things: that it returns 0 for a recipe never cooked, as the old helper did, and what numeric type it returns. The type matters because the result is compared against the int aNeedCount. A test should pin down that a never-cooked recipe shows "0" and triggers help, and that a count at or above the need does not.